The test suite for Form1 carries several private copies of the code that answers message boxes while an action runs. The board-jobs tests have their own multi-box version with a Mono text reader, the chip-jobs tests have a different one that reads a single private field, and the shared module's single-box helper reads only control text. These copies disagree on which boxes they answer and what text they return, so Mono message text can come back empty. All test classes should share one helper that answers boxes the same way and returns the same text.

Right now the shared AppForm module has AnswerMessageBox, which answers only the first new modal form, stops its timer, and builds the text from the form's controls plus its caption. On Mono the message is drawn, not held in a control, so that text is probably mostly the caption. BoardJobsTests privately defines AnswerMessageBoxes with a MessageText that walks the form's string fields up to Form, and that copy handles this. ChipJobsTests privately defines AnswerEach. It reads a "msgbox_text" field, joins message and caption with " | ", and only answers boxes while there are answers left. FileJobsTests also keeps its own GainLut accessor, and ChipJobsTests inlines the same reflection call.

I plan to move AnswerMessageBoxes and MessageText from BoardJobsTests into AppForm as module functions. AnswerMessageBox then becomes AnswerMessageBoxes(action, answer).FirstOrDefault(), which returns Nothing when no box showed. I considered keeping AnswerEach's "msgbox_text" approach, but reading every string field up the type chain is more general, and the board tests already rely on it. GainLut also moves to AppForm, so ChipJobsTests and FileJobsTests can call one accessor. The test files then no longer need their own Reflection and IO imports. That assumes the project-level imports cover BindingFlags and the file types, which I still need to check.

There are behaviour changes to watch. The unified helper answers boxes beyond the supplied answers with OK, where AnswerEach left them open. Its text has the message first, then control texts, then the caption, joined with line feeds. The job 15 check must therefore change from StartsWith to Contains on "Reset complete.". The "answered" list is also seeded with forms already open, so an existing modal form is never answered. While moving GainLut, I'll add a check in LutJobsTests that the fast-gain VGA1 control matches LUT entry 10.